Some local variable names in the feature tests are misleading. One is `here`, which holds settings with desktop audio and microphone both turned off. Another is `firstHow`, which holds the segment naming pattern that the clip buffer returns. They should say what they hold, so readers don't have to work out their meaning from how they are used.

In FeatureTests, a `StudioSettings` with DesktopAudio and Microphone both false is bound to `here`. It is then passed to a synthetic `AudioMixer` named `quiet`. Nothing about "here" says the audio is off, so I'll call it `audioOff`. Further down, `ReplayBuffer.NextGeneration("720p")` returns a tuple, and its second element is checked to contain "part-001-". That string is evidently a file-name pattern for the generation's segments, so `firstHow` becomes `firstPattern`. `firstList` already reads fine and stays.

This is a pure rename with no behaviour change. Every use sits inside the same using block or the same statement pair, so only those references change. The check messages and the segment data written to `firstList` stay as they are. The same kind of cleanup fits other places in the project that use unclear locals: the temp-file path in Store.Save, the `--seconds` index in the soak test, the stdout task in clip export, the folder button and the width box. Those renames go alongside this one. No new test is needed; the existing checks still have to pass unchanged after the rename.